Two problems with game preferences. First, a quality level saved in an earlier session should load on the next start without errors, show in the settings menu, and stay in effect once the game is running. Second, "Reset settings" does not fully restore defaults. It keeps whatever quality is active, which is the player's own choice. It leaves the saved screen resolution unchanged. The settings menus keep showing the old values until reopened. After a reset, quality and resolution should return to what the engine started with, be saved, and appear in the menus immediately.

Right now, the Quality case in ApplySelectedGamePreference sets the quality level and then tells the camera controller to update every camera, provided the manager and its cameraController are not null. The HighDef case makes the same call. LoadAndSetGamePrefs applies all preferences at start, while the menu is still being built and before the level setup has created the cameras. A non-null cameraController does not guarantee its cameras exist yet, so a quality value read back from a save can reach the controller too early. I want one place that makes this call. It should also require manager.oneTimeGameLevelLoadSetupIsComplete. As far as I understand, Camera_Controller.InitializeCameraController applies the quality to the cameras once level setup builds them, so skipping the call earlier loses nothing. I still need to check that InitializeCameraController really reads the current quality rather than some other source. Putting both cases behind one helper keeps them from drifting apart again.

The reset has a separate cause. RestoreGamePrefsToDefault fills defaultGamePrefs.qualityLevel from QualitySettings.GetQualityLevel(). By the time a reset happens, the player's saved level has already been applied, so the "default" is just the player's current choice. Screen resolution is never set, so a new GamePrefs keeps whatever that type defaults to, not the display's starting resolution. The only reliable moment to learn the engine's defaults is before any preference touches them. So at the top of LoadAndSetGamePrefs, before the async load, I will store the current quality level and Screen.currentResolution in static fields. The reset then builds its GamePrefs from those, with the resolution wrapped in a ScreenResolution. The alternative is hardcoding a level or resolution, but that would break whenever the quality list or the display changes.

There are some edge cases. If LoadAndSetGamePrefs ever runs a second time in the same session, it would capture the player's applied values as the defaults. I should check that it runs only once at boot. A reset before it has run would see zeroed fields, but the menu cannot exist at that point, so that should not happen. The hasShownLowFpsPopup carry-over stays as it is, because a pop-up the player has already seen should not come back.

The menus also need to show the reset values. After applying and saving, I will get the manager. If guiMainMenu exists, I will call RefreshUISettings for both settingsSelectablelDic and advancedSelectablelDic, since a reset from the advanced page affects fields on both. The order matters: Manager.currentGamePrefs must already hold the defaults before the refresh, so the menu reads the new values.

For tests, one should start with a saved qualityLevel of 1. It should check that the Options menu shows Low, that backing out and continuing loads the main camera with no exception, and that the file still holds 1. A second test should save a non-default quality, a 1280 x 720 resolution and a lowered volume, then reset through Advanced. It should check that the menu changes from those values to the starting resolution and quality without reopening, and that the saved file has the starting quality level, the starting width and height, and a volume of 1.0.